The weight-per-length lookup in the grade/mweight code uses misleading local names: the collapsed input line is called `newline`, and its split fields are called `lines`. This makes the column indexing hard to read. Rename them so they describe what they hold, without changing behaviour.

The loop takes each `infoline`, collapses whitespace runs into a single space with Regex.Replace, and splits the result into fields. It then checks that there are more than 7 fields and that field 2 equals group.Size. If so, it parses field 7 with CultureInfo.InvariantCulture and returns it. The variable names don't fit this. `newline` sounds like a line-break character, and `lines` holds the columns of one line, not several lines. The comment above already talks about columns, so the names work against it.

I'll rename `newline` to `line` and `lines` to `columns` and leave everything else alone: the regex, the Length > 7 guard, the index 2 and 7 accesses, and the invariant-culture parse. Nothing outside this block should reference these locals, so no other code needs to change. Behaviour is identical, so any existing test of the weight lookup for a matching size should still pass as it is.